Grids whose cells change often, such as the top list and the Robot's list grids that repaint every second, flicker visibly as they update. The grids should redraw smoothly, and any window should be able to turn this on for its grid in one call.

The helper class in the CyleNia.TIProGUI namespace already holds grid-wide settings like SetSymbolPlusLayout and the ROW_PADDING constant. Nothing in it turns on double buffering, though. DataGridView paints straight to the screen by default, so a grid with many changing cells flickers. The DoubleBuffered property that fixes this is protected on Control and cannot be set from outside. Subclassing DataGridView in every form just to expose it would be heavy. Instead I will add a static extension method on DataGridView. It looks up Control's non-public instance property "DoubleBuffered" through reflection and sets it to the given bool. It takes a bool, not just turning buffering on, so a caller can also switch it off.

GetProperty returns null if the property is missing, but it is part of Control, so I accept that risk. Making the method an extension means the class must be static and non-nested. It probably already is, but I still need to check that. The forms that build grids, such as the new top list and Robot grids, still need a look to see where they call this. A test should set the flag and read DoubleBuffered back through reflection, checking both true and false.